The conversation screen has fallen out of step with the code it depends on. The inbox message model, the GIF picker, the voice-call signal, the unread-count source, the UI styling API and navigation have all changed their shapes, and the view still uses the old members. As a result it no longer builds, and the message list, pinning, edit and delete, GIF attachments, typing indicators and back navigation can't be relied on. Bring the view back in line with the current APIs. Users should see the same behaviour as before: the list scrolls to the newest message, only the sender can edit or delete, GIFs toggle on and off, and unread counts are correct.

Right now the view reaches into members that have moved. It raises the pin strip through a `Translation` property. It jumps to the bottom through `_scrollBack.ScrollToBottom()`. It reads `conversation.IsPublic`, `message.ImageUrl` and `IsCurrentUserOriginator`. It calls separate provider hooks for different kinds of change: `OnPinnedMessageUpdated`, `TriggerMessageEdited`, `TriggerMessageUpdated` and `OnLocationTaggedMessageSent`. Every one of these has to be mapped onto its current equivalent. A straight rename isn't enough everywhere, because a few of them carry a change in meaning.

For the message model, "is this mine" now comes from `Sender.IsLocal` and "does it have media" from `MediaUrl`. I'll apply these inside the existing property patterns in `CanEditMessage` and `CanDeleteMessage` so the rules read the same as before. Public versus private now comes from `IsGroup()`, and it feeds `_config.IsPublic` in the three places that build the config from a conversation. Editing is the one place where the shape really changes. `activeMessage.Update(text)` returns the updated message and doesn't change the old one in place, so I have to reassign `activeMessage` before handing it to the provider. If I don't, the optimistic edit shows stale text.

On the provider side, I'll send pin, edit, delete and plain refresh through `UpdateMessage`. For a sent location invitation I'll wrap the message in a `MessageDisplayItem` and pass it to `AddMessage`, with the conversation, the `Time` timestamp format and `false` for the boolean. One path for all updates is simpler than keeping a hook for each kind of event. The cost is that anything that only hooked the old edited or pinned events will stop firing, and those listeners still need a look.

For scrolling, I'll call `_cells.ScrollTo(0)` instead of the scroll-back control, and put it behind one private method on the view that every caller uses. The list is probably ordered newest-first, so index 0 is the latest message. That is worth checking on a real device. The pin strip moves to `style.translate` and keeps its current rule: it is lifted by the input container's current height, which assumes the input has already been laid out. The voice-call handler has to match on `signal.Call.ConversationId`. Back navigation should use the view's own `PopToRoot()`. The unread count now comes from `UserService.Instance.GetUnseenIndicators()` and is projected to `UnreadConversations`. If that task faults, `t.Result` throws inside the continuation, so the awaiting code gets the failure and not a count.

There are a few edge cases. GIFs are now compared by `Url`, and "no GIF" means a null `Url`, so gif is probably never null now. When nothing is selected and a GIF with no URL comes in, `_selectedGif?.Url == gif.Url` is true and the attachment is cleared, which matches the old null-GIF case. The markup now uses `Width`, `Height` and `Url`. The typing list used `SelectWhere`. I'm replacing it with `Select`, then a `Where` that drops nulls, then `ToArray`, so invalid ids are still skipped. `OpenStreakPopup` now takes the conversation. The posted lambdas read `Conversation` when they run, not when they are posted, and since several loaders post it, the popup may open more than once. I'm also qualifying `SetDisplayed` with `this` so it clearly targets the view.

Tests should cover the following. Only your own text or GIF messages with no media can be edited, and only your own undeleted messages can be deleted. An edit shows the new text before the server replies. Pinning, deleting and sending a location invitation all refresh the list. Picking the same GIF twice clears it. Typing names leave out unknown invalid ids. A voice-call signal for another conversation is ignored. Back on mobile pops to root.